Several test comments open with planning labels such as "Job 25:", "Job 36:" or "Issue 3:". The labels tie each test to an old work-tracking list that means nothing to someone reading the test suite today. Worse, they are confusing next to the game's own "job" concept (career jobs, job status, delivery). The comments should describe only the behaviour each test checks, with the prefix gone and the rest of the wording left as it is. This should apply across the test files, so that the documentation stands on its own.

The test classes document each `[Fact]` with a short prose comment that describes the behaviour being pinned down. Many of these comments begin with a tag naming a planning item, such as "Job 25:", "Job 26:", "Job 36:" or "Job 33:". One comment elsewhere uses "Issue 3:". The sentence that follows each tag is already a complete description: the bench's "work on PC" flow, placeholders for the picked part, uninstalling the cooler, the side panel pin, cabling, BIOS boot, peripheral swap, LED lighting and piping. The tag adds nothing a reader can follow up on inside the project.

It is also actively misleading in this codebase. The game has its own notion of jobs: `Job.Status.EXPIRED`, CareerDesc.GenerateJob, accepting and collecting jobs. In the career tests, a comment starting "Job 54: starting a career generates the story jobs..." reads as if it refers to a game job numbered 54, which it does not. Removing the numbering avoids that ambiguity.

I considered two alternatives and rejected both. Moving the numbers into a trait attribute or a separate mapping would preserve a reference to a list that no longer serves readers, and it would change test metadata for no gain. Rewriting the comments more thoroughly is also unnecessary, because the descriptions are accurate as they stand. So the edit is purely textual. I drop the "Job N: " or "Issue N: " prefix and capitalise the first word of what remains, so "in assembly mode" becomes "In assembly mode" and "the drive bay" becomes "The drive bay". Continuation lines of multi-line comments stay untouched, since only the first line carries the tag. Line wrapping gets slightly shorter on the first line, and I won't reflow the rest just to rebalance.

There are a few edge cases to watch. A comment may start with something that is not a tag but looks like one. Some sentences start with words that were lowercase only because they followed the colon: "a CPU fits", "switched on", "paste put on the CPU", "a scan goes through". Each of these needs its capital. "3DMark runs..." starts with a digit and needs no change. Product names inside the sentence, like HW Monitor and Will It Run, stay as they are. I also must not touch method names or test bodies. The test names are unrelated to the tags and already describe behaviour.

The same cleanup belongs in every test file that uses these prefixes, not just this one. That covers the parts database and compatibility tests, the OS and program tests, and the career and job tests. I'll search the test folder for comments beginning "// Job " and "// Issue " to make sure none remain. I should also check that nothing parses these comments, such as a script that maps tests to tracked items. Since they are plain `//` comments rather than XML doc or attributes, that seems unlikely, but it is worth a quick look.

No new test is needed, and behaviour is unchanged because only comments move. What matters is that the suite still compiles and every `[Fact]` still runs and passes as before. That confirms no code line was accidentally edited along with its comment. A grep afterwards for the old prefix pattern acts as the real check that the cleanup is complete.